Several newer panels and commands refer to bitmaps that the project's strongly typed resource class does not expose. These are the 24-pixel mirror horizontal/vertical icons, the flip-left and flip-right icons, the timeframe back/next/stop icons, and the OK/KO result icons. Because the class has no accessors for them, that code cannot use them, and the project doesn't build cleanly. These bitmaps should be reachable through the same static properties as every other icon in RhinoGold.Properties. That way the toolbars and result indicators that use them compile and show the right images.

The Properties resource class in RhinoGold.Properties is a flat list of static Bitmap properties. Each one calls ResourceManager.GetObject with its own name and the shared resourceCulture, then casts the result to System.Drawing.Bitmap. Code elsewhere reaches icons only through these properties. So a name with no property, such as ICO24_MIRRORHOR, ICO24_VOLTEAR_IZQ, ICO24_VOLTEAR_DCHA, ICO24_MIRRORVER, the three ICO_TIMEFRAME ones or SLC_RESULT_OK/KO, can't be used at all. I am adding nine accessors at the end of the class. They follow the existing pattern exactly, so they behave like the rest: the same culture lookup and a null result if the resource is missing.

I am keeping the hand-written accessor form rather than switching to direct GetObject calls at each use site. Every other icon is reached this way, and callers expect typed properties. The key names have to match the resource entries exactly, including the Spanish-looking VOLTEAR_IZQ and VOLTEAR_DCHA. A mismatch doesn't fail at compile time. It just returns null and leaves a blank button. I still need to confirm that the matching bitmaps are actually embedded in the .resx with these keys. This is hand-edited designer-style code, so it may also be regenerated later, and the .resx must agree with it.

The same build fixes touch other files. Several get a Point = System.Drawing.Point alias, probably to resolve clashes with Rhino types, and Transform is now qualified where it is ambiguous. A few unused usings are dropped. Those changes belong to the same effort to make the project compile. A worthwhile test would load each of the nine properties and assert that the result is non-null with plausible dimensions. The mirror icons are named 24, so those should probably be 24 pixels. That would catch key typos and missing resources.